The Office365 client factory and the credential refresh handler no longer build. A shared client constructor and `UpdateAsync` have renamed their optional parameters, so our named arguments fail to resolve. Our call sites need to compile again without any change in behaviour.

In this factory, each of the three places that builds a graph client passes the HTTP provider by name, as `provider: CreateProvider()`, after the positional endpoint and the named `requestCaller`. The constructor these calls reach now probably calls that parameter `httpProvider`, so the name no longer binds and the build breaks. Switching to positional arguments would work around it, but named arguments are the safer choice here. The calls mix optional parameters, and one call also passes `additionaBaseUrl`, so naming the parameter that matters guards against ordering slips. I will rename the label at all three sites and leave the argument `CreateProvider()` as it is.

The same rename touches the credential provider. Its `UpdateAsync` call passes `ExecutionFlow.Local` by name, and that name has to become `flow`. I still need to search the solution for any other caller that uses the old names. Nothing changes at runtime, so a successful build is the main check. A test could confirm that the factory returns clients that carry the bearer header and use the provider from `CreateProvider`.